ColumnAlignEnum carries two spellings per alignment value: Center and CENTER, Right and RIGHT. It only works because of a fragile ordering trick that keeps ToString and JSON output right. Collapse it to one spelling per member so the enum stays simple and predictable.

Today the enum declares CENTER and RIGHT as aliases that share their values with Center and Right. A comment says the declaration order is tuned so that Enum.ToString's binary search over values lands on the intended name. The enum is serialized through StringEnumConverter, so which name comes out depends on that ordering. Any reordering, or a runtime that searches differently, could flip the serialized string. I want to drop the upper-case aliases and keep Left, Center and Right at 0, 1 and 2. That makes ToString and JSON output unambiguous and removes the need for the comment.

With the aliases gone, every caller that compares against CENTER or RIGHT has to switch to Center or Right. That covers both column-building paths in this goods grid and the customer detail grid, and the rest of the project still needs a search. The numeric values don't change, so stored integers are unaffected. Stored strings are another matter: whether upper-case ones still parse depends on the converter's case handling, and a test should pin that down. It should also check that Center and Right serialize to exactly those names.